The lab detail screen crashes in a few ordinary situations. Leaving the screen while the lab data or contacts are still loading can bring the app down once loading finishes. Opening a lab's contacts tab crashes when a contact has no picture. Tapping a contact that has no phone number also crashes instead of doing nothing. Lab data from the server is not always complete, so the screen should cope with missing pictures and numbers. It should also survive being left early, without crashing or offering a call that cannot happen.

The loading code runs as an async method. It awaits network work, builds the info view, awaits the contacts request inside renderLabContacts, and afterwards builds the contacts and message views. If the user navigates away during those awaits, the fragment is no longer attached when the code resumes, but it still goes on rendering. Rendering touches things that depend on the fragment being attached. For example, in the no-contacts branch the code calls the fragment's own Resources.GetString, which probably throws on a detached fragment. So I'll return early when IsAdded is false, once before rendering starts and again right after the contacts await. I'll also fetch the "no contacts" string through activity.Resources, so it does not depend on the fragment being attached. I'm not making the awaits cancellable, because the requests themselves are harmless. Only the work after them is the problem, so checking IsAdded is the smallest fix.

For each contact, the code calls BitmapFactory.DecodeByteArray with contact.Picture.Length. This assumes picture bytes are always present, so a null Picture throws a NullReferenceException. I'll skip setting the bitmap when Picture is null, which leaves the empty image; that already happens for undecodable bytes. The click handler calls contact.Phone.Any(char.IsLetter), which also throws on a null Phone. Returning early on a null or empty phone is the right behaviour: there is nothing to call and nothing useful to say in a toast.

The other lab fragment has the same three patterns, so I'll apply the same guards there. The test should set a contact's Picture and Phone to null on the fake server. It should then open that lab's contacts tab and confirm the contact's name still renders. Tapping the contact should produce no runtime crash and no call prompt.